Several shared enums carry duplicate names for the same value. ContactType has Phone, Sms, CELL and CellPhone as other names for Mobile. ConnectItemTypes has Meeting for eConsult and Credentials for GoToMeetingUsers. Because of these aliases, the same concept is spelled different ways across the code, and calling ToString on such a value can return any of its names. I want each value to have one name only, and every caller to use that name, with no change to what is stored, sent or looked up. Messages and titles built from enum names should then show a predictable name.

This helper class sends smart forms, surveys and questionnaires by SMS, looks up and saves meeting records, finds meeting credentials, and creates a default calendar with a standard schedule. Throughout, it uses alias names. It filters client contacts with ContactType.Phone and passes the short value of ContactType.Phone to ClientDAO.ClientGetContacts. It looks up and saves meeting connect items as ConnectItemTypes.Meeting and credentials as ConnectItemTypes.Credentials. It checks for BroadcastItemTypes.Survey, and it marks the calendar and the user schedule with StatusType.Enabled. In the enum file, Phone is declared as Mobile, Meeting as eConsult and Credentials as GoToMeetingUsers, so these calls already work with the canonical values. Survey and Enabled are probably aliases of SurveySent and Active in the same way, but I still need to confirm that against the enum declarations before relying on it.

The aliases cause two problems. First, readers and searches miss uses: searching for ContactType.Mobile never finds the Phone or Sms filters, even though they select the same contacts. Second, when an enum has several names for one value, Enum.ToString gives no promise about which name it returns. The first survey confirmation box uses iBroadcastItemType.ToString() as its caption, so the caption depends on that choice. Once each value has a single name, the caption becomes fixed.

I am removing the aliases from the enums rather than only marking them obsolete or leaving them and changing callers. An obsolete attribute would keep ToString ambiguous and would still let new code use the old names. Removing them means the compiler finds every remaining use, so I can't miss one. In this file, each replacement uses the target the alias pointed to: Mobile for Phone, eConsult for Meeting, GoToMeetingUsers for Credentials, SurveySent for Survey, and Active for Enabled. The numeric value is the same in every case, so SQL parameters built from ((short)ContactType.Mobile).ToString(), the ConnectItemGetByRefId lookups and the saved ConnectItemType stay the same in the database. Existing meeting rows will still be found.

Other files need the same treatment. The shared-content broadcast code uses ClientAppWrite, PPt, Image and Document and has to move to ClientImage, Presentation, SharedImage, SharedDocument and SharedPresentation. Its broadcast type changes from ConnectItem to ResourceShared. The SMS notify code filters on ContactType.Sms and encodes it into the sharedjoin URL; that becomes Mobile, with the same number, so links already issued still decode. The history code uses StatusType.PUBLISHED, which moves to Active. Any file that still uses a removed name will fail to build, and each one needs the same review. I also need to check that nothing stores enum names as strings or parses them with Enum.Parse. A saved "Phone" or "Meeting" would stop parsing once the alias is gone, so that would need a separate migration.

There are edge cases around the message text. The survey checks compare values, so a survey still produces "Survey was sent" and anything else still produces "Questionnaire was sent". Only the ToString caption can change, and it now shows the canonical name. The second dialog builds its caption from explicit strings, so it is unaffected. The credential lookup keeps its order: first the current org, then items with org 0.

For tests, I want to check that each touched enum has as many names as distinct values, so an alias cannot come back unnoticed. BroadcastItemTypes.SurveySent.ToString() should return "SurveySent". SendSmartForm and GetContact should select exactly the Mobile contacts. A meeting saved through the save path should be found again by the appointment lookup using eConsult.